The delivery-list print screen cannot yet be used as intended by two chains. For chain mode 16001, the right slips only appear if the shared screen definition is hand-edited to hide the other report choices. That edit hides the choices for every chain using the same definition. Chain 16001 should get its own choices: the 22-line summary slip and the delivery slip. Chain 18001 should be able to pick its turnaround slip, carrying its own item and slip fields. On the 22-line slip, a slip with no acceptance number currently prints without item lines or totals. It should print them like any other slip.

Today the test helper that builds the share info for a chain fakes the 16001 setup. After setting CHAIN_MODE in CHAIN_INFO.xml, it rewrites DISP_RptV7PrintOutDelvList.xml with a regex so that rdoRpt3 is visible and rdoRpt1, 2 and 4 are hidden. That is a workaround, not a real configuration. It patches the shared definition, so the test only works because the file is mangled on disk. Nothing in the product gives 16001 that layout.

The cleaner fix is to give each chain its own screen definition, chosen when the form is constructed. FrmV7PrintOutDelvListForAlvofen switches DISPLAY_ID to DISP_RptV7PrintOutDelvList16001 when CHAIN_MODE is 16001. That definition offers the 22-line slip (ALVOFEN_22_LINE) and the delivery slip (ALVOFEN_TA2). FrmV7PrintOutDelvList does the same for 18001 with DISP_RptV7PrintOutDelvList18001, which offers ORDER_TURNAROUND1. I prefer this to more visibility flags inside the shared definition. Other chains keep their current screen untouched, and the chain-specific choice lives next to the form that uses it. Once those definition files exist, the regex block in the test helper has to go. The rest of the helper, including the CHAIN_MODE rewrite, stays as it is.

While checking the 22-line slip I found a real bug in clsALVOFEN_22LineXsd. The slip number TANo is read through GetStringItem, so a NULL POD_LABEL_FREE_NAME becomes "". The item rows and GetHeaderAmount then filter with DataTable.Select on POD_LABEL_FREE_NAME = '' plus TANo. In a DataTable expression a NULL never equals '', so such a slip matches no rows and prints no items and a zero total. Wrapping the column in ISNULL(POD_LABEL_FREE_NAME, '') in both Select calls makes the filter agree with how TANo was read. Changing only one of them would leave the item lines and the header amount out of step.

The edge cases worth covering are a slip whose acceptance number is NULL, and a slip spread over several delivery places. For the second, the "****" total row should sum the per-destination quantities while every row carries the same slip-level TOTAL_ORIGNL_PRICE. Dates should come out as yyyyMMdd.

For 16001 the test sets POD_ORIGNL_PRICE to 100 and the acceptance number to 5001 on the existing details. It then adds a second slip K2 for another date with one detail at destination F3, price 50, quantity 2, and no acceptance number. It previews the Alvofen form, probably choosing the second report option, and pins the exact rows. K1 gets a total row of 10.000 and F1/F2 rows of 6.000 and 4.000, each with 1000. K2 gets a blank accept number, date 20261216, and a total row and an F3 row of 2.000 with 100. The K2 rows are what prove the ISNULL fix.

For 18001 the test sets OD_SIZE_KANA and OD_MINOR_CATEG on the details, and OL_TAX_RATE 8 and OL_FREE 'A,B,C' on the lists. It previews the general form, probably with the third option, and expects one row per slip. Each row should show the item name, a color made from size and minor category, the minor category, the ship cost amount, the reduced-rate label, and OL_FREE split into three fields.